Groups on a report form live outside the command hierarchy. Navigation cannot treat them like other commands: it cannot find a group's parent or ask what position offset a group gives the fields inside it. Groups, including nested groups, should fit into the command tree and report a correct child offset, so fields inside them are placed and navigated consistently.

Today GroupCommand is a plain class, not a BaseCommand. It has no ParentCommand and none of the shared command machinery, so navigation code that walks the tree and asks each container for its children's offset has nothing to call on a group. I will make GroupCommand derive from BaseCommand. I will also give it X and Y child-offset queries that take the EngineNavigation, probably matching how other containers are asked.

A group has no position of its own. Storing an offset on it would duplicate nothing real, so I will not. Its offset is only whatever the enclosing group passes on. To find that group I walk ParentCommand upward to the nearest GroupCommand ancestor. That skips any non-group commands in between, such as a form or field. The offset query returns 0.0 when there is no group ancestor, so a top-level group contributes nothing. The navigation argument is only passed along for now.

I still need to check how navigation callers reach these queries, and whether existing code that builds groups or fills the form's Groups dictionary copes with BaseCommand's members. Tests should cover a top-level group, a nested group, and a group separated from its ancestor group by a non-group command.